When a product search in the activation manager fails, because no product matches or the lookup errors, the results panel still shows the customer, activation ID, activation code and activation date from the previous search. Users can mistake those for the new product's data. The panel should show nothing in that case.

Today the search handler disables btnSblocca, clears lblMessage and makes panel1 visible before calling CercaProdotto. The result labels (lblCliente, lblIDAttivazione, lblCodiceAttivazione, lblDataAttivazione) are only written on a successful match. When oCliente.Cliente comes back null, the code shows the "Nessun prodotto trovato" box, and probably something similar happens in the catch. In both cases the labels keep whatever an earlier lookup wrote, and the visible panel presents them as the current result.

I clear all four labels in the same place I reset the button and message, just before showing the panel. That one spot covers both the not-found path and the exception path, and the success path overwrites the labels afterwards anyway. The other option is to blank them in each failure branch, which repeats the clearing and could miss a branch. I also update the comments that describe the old behaviour. A test should run a search that finds a product, then search for an unknown code while auto-closing the warning box, and assert that the labels are empty.